Combat tests build the king by hand with KingUnit(hp), and some also attach KingDamageReduction. The party the tests set up is therefore not the king the game boots with. Tests should ask only for the king's health and get the game's real king. Fights under test should match what players get.

Every test now passes SetParty a king made by KingUnit(n), and KingUnit makes a bare king Health. Some tests, such as the cleric and gold-payout ones, also attach KingDamageReduction themselves and others do not, so the king differs from test to test. In this file the lich drain test and the sun clock skin test both pass KingUnit(1000). I want SetParty to take the king's HP as a number and build the king the same way the game does. That means the boot's king with its own parts, and probably without any attack, since the new boot-stage test expects the king alone to lose. That beats keeping KingUnit and patching components onto it in each test. The cost is that the SetParty helper itself changes, so every caller in the suite moves together.

Here the edit is small: both calls become SetParty(1000, Hero(...)) and nothing else in these tests changes. I still need to check that the lich's drain effect and the sun's skin announcement don't depend on anything the hand-built king lacked. A boot-stage test with and without a hero should confirm that the king behaves as intended.